In BonusManager.RandomDirection, the direction vectors are cluttered with casts like ((float)1) and ((float)0.7f). These make simple constants hard to read and look odd next to normal C# style. The vectors should use plain float literals, and the random ranges and behaviour must stay exactly as they are.

RandomDirection fills placeInfo[0] through placeInfo[3] with Vector3 directions. Some components are fixed at 1, -1 or 0. Others come from UnityEngine.Random.Range with bounds 0.4–0.8, 0–0.7, 0.3–0.8 and 0 to -0.7. Every literal except 0.4f, 0.8f and 0.3f is wrapped in an explicit cast. Several of them, such as ((float)0.7f), cast a value that is already a float, so the casts add nothing. I'll write each one as a direct float literal: 1f, 0f, -1f, 0.7f, -0.7f. That keeps the Random.Range(float, float) overload chosen, which matters. A bare int literal on both bounds would select the integer overload and change the results, so every bound must carry the f suffix.

Fruit has the same pattern, for example Random.Range(((float)2), ((float)6)) and ((float)180) / Mathf.PI. It is probably worth cleaning both files together. Placement direction in the bonus code does not change. For the lower/upper ordering, Range(0f, -0.7f) keeps its reversed order as it was. A quick check is enough: the generated directions should fall in the same ranges as before.